Range circles shown while placing a building never fade in or out. Build mode pauses the scene tree, so their animation stays frozen. They should animate in build mode like everywhere else, so the player can see a tower's reach before confirming placement.

`RangeLine` builds a `CircleLine` with 32 segments and `useGlobalCenter` false, and gives it a child `Tween` named "Tween" that drives the fade. A Tween inherits its pause mode from its parent. While build mode is on the tree is paused, as the new build tests check through `Tree.Paused`. So the circle on the placement shadow probably stalls at whatever alpha it had when the pause began. The narrowest fix is to give just that Tween `PauseMode` Process.

I could instead set Process on the whole `CircleLine`. That would also keep the circle's own processing running during any pause, including pause menus, which I don't want. Limiting it to the Tween keeps the drawing node inherited. One side effect remains: range circles on placed units also fade during other pauses. That is probably harmless but still needs a look. The `N` helper has to accept the enum value as a property setting. I'll add a short doc comment explaining why the Tween differs. A test should show that the fade makes progress while the tree is paused in build mode.